In InstanceExploder, several local names say the wrong thing or nothing at all. The flag that holds whether the current transform is valid is named as if it meant the transform is the identity. The converted Brep, Extrusion and Mesh values are all called single letters like b or b2. Someone reading the flip-and-collect code can easily misread when geometry gets added. I want these locals renamed to say what they hold, with no change in behavior.

The method sets a boolean from currentTM.IsValid and calls it tmIsUnity. The comment right above it says it is true for any valid transform, identity included. So the name claims something narrower than what the value is. That matters because it gates the whole block that converts and adds geometry for this level. A reader who trusts the name would think non-identity instances are skipped, and they are not. I'm renaming it to transformIsValid and updating the one `if` that reads it. I'm not changing the condition, because the comment already describes the intended meaning, and what is wrong is the label.

In the conversion branches, each type check casts convertedGeometry into a local named b. The Extrusion branch also has b2 for the Brep it produces. Reusing b for three different types makes the flip calls hard to follow, so I'm naming them brep, extrusion and mesh. Each branch has its own scope, so brep can be used in both the Brep and Extrusion branches without clashing.

The calls to Flip, Flip(true, true, true) and ToBrep stay exactly as they are. So do the Add calls to instanceObjectGeometryListClean. Nothing outside these blocks refers to the old names, so nothing else needs to change. Since this is a pure rename, existing tests on exploded output should pass unchanged. If there is no coverage, a useful check is that exploding a transformed block, including a mirrored one, still produces the same flipped geometry.